When a partner's card opens in its own dialog from the partners' register, adding a bank account on its Рахунки page does nothing, and the account is never saved. The card needs working record tools in the dialog, so that accounts can be added, filled in, saved and shown again when the card reopens. The Зберегти and Скасувати buttons also have to stay where they belong at the bottom right.

The dialog's constructor takes the card, docks it to fill, and builds a bottom panel with Зберегти and Скасувати anchored top-right. The buttons are placed from ClientSize.Width. The card sits in this dialog with no main window's menu to serve it, and its own toolbar is not visible, so there is nothing to add or edit account records with. Before placing the buttons I call a small card method, ShowRecordTools, which makes its toolbar visible. The card also needs to set its edit permission (SetControlsReadOnly after loading), or the tools still do nothing.

There is a second problem with the panel. It is created at its default width, but the buttons are positioned by the dialog's width and anchored right. When docking widens the panel, they shift right by the amount it grows. Giving the panel the dialog's ClientSize.Width up front fixes that. Other parts are still missing: the server has to read and write HBPARTNERBNK, and the bank choice has to store the book's CODE and the MFO (NUM). A test should add an account through the dialog, pick the bank from its book, save, and check that the card reopens showing the account with its books' names.